When the sponge touches a bubble, and touches it again within a tenth of a second, the bubble can add to GameManager.Instance.showerCount more than once. The stage's progress count then runs ahead of the real number of cleaned bubbles. Each bubble should add to showerCount at most once, however quickly it is touched again.

OnTriggerEnter is a coroutine that waits 0.1 seconds before it checks anything. It then checks that this object is "sponge" and that the other object is tagged "bubbles". It adds 0.12 alpha and, once alpha is at least 1, increments showerCount. A second contact during the wait starts a second coroutine. When both resume, each sees alpha at 1 or more, so the bubble is counted twice. The comment above the yield already admits this. In collider1, the counting branch disables the bubble's BoxCollider. That is probably true here too, but I still need to check it in this file.

The least intrusive fix is to also require col.enabled in the threshold check. The first coroutine to count the bubble turns its collider off, and any later one then finds it off and skips the count. Moving the check before the yield would not help, because the alpha threshold is only reached after the increment. A per-bubble flag would add new state for something the collider already records. One edge case remains: late coroutines still bump alpha past 1, which is only cosmetic. collider1 needs the same guard, and both comments should say so. A test should trigger two contacts on a bubble at 0.96 alpha within 0.1 seconds and assert that showerCount rises by exactly one.